When a call to the server times out, the client library reconnects and silently sends the same request again. The server usually finishes the first request anyway, so AS_ApplyUpdates and EjecutarSQL can write the same rows twice. Worse, ProgramLogin reports a timed-out or broken login as success. A timed-out call should never be repeated, callers should get an error, and a failed login must not look like success.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same com call with the same arguments. A client-side timeout only means the channel stopped waiting. The server may still run the first request, and then the retry applies the delta or runs the SQL a second time. Neither operation is idempotent, so the retry is the bug. I still want the channel rebuilt, so I keep InicializaServer, but I throw a COMException instead of retrying, as the generic catch probably already does for other failures. Its text is the exception's type name followed by the class's Message. Callers see a failure and can check state before they try again. In ProgramLogin, the CommunicationException and TimeoutException branches set programLogin to 0, which is the success value, since a rejected login returns 1. Both branches should return 1 and keep p_txtError set.

The tests can force a timeout by lowering OperationTimeout on the private com channel and holding the server's database lock longer than that timeout. Then they check that exactly one row lands in GN_SALID, that the caller gets a COMException, and that ProgramLogin returns 1 after a timeout.